Selection dialogs in the UI helpers do not yet have their filter and callback behaviour. A generic selection for a given NX object type should accept only objects of that type. Each pick should leave the dialog open rather than end it. The plain initial selection should accept whatever its mask lets through. Without this, picking is either broken or lets through the wrong objects.

The helper that sets up the dialog is documented as setting the mask first, then the filter and the callback, both using the select_ handle the dialog supplies for that run. InitialProcess starts a selection too. Both probably refer to filter and callback procedures that have no definitions yet, so I need to supply them with the signatures the UFUi selection procedures expect. For InitialProcess the mask already narrows the candidates, so its filter can accept everything and its callback can return SelCbResponse.Continue. The generic helper needs more: a mask such as Mask_Component or Mask_Edge works on UF object types and cannot express an NXOpen class. So the filter resolves each tag through NXObjectManager.Get and accepts only when the result is a TSource. I make these static members of the generic class so each closed TSource gets its own filter without capturing state. I still need to check that the delegate instances handed to the native side stay alive for the whole dialog.

Edge cases are tags that resolve to an unrelated class, or to nothing at all; in both cases the `is` test is false and the object is rejected. Occurrence and prototype objects are another case worth a look. A test should pin down that a TSource object is accepted, that another type is rejected, and that both callbacks return Continue.